Several server-backed test classes each carry their own private copy of the same "boot on the server and wait for the sync" helper. The copies differ only in which shared object they wait for, such as the player models holder, the requirement controller or the market. This duplication makes the suites drift apart and makes new server tests copy it again. Wanted: one common way, on the shared server test base, to boot synced and wait for a chosen shared part. Each test keeps its current behaviour.

Today PlayerTests, RequirementsTests, ShopTests and CombatTests each define a private BootSynced. Each calls BootOnServer and then asserts that boot.FramesUntil sees Shared.TryGet succeed for one particular type: PlayerModelsHolder, RequirementController or IMarketOnline. The only difference between the copies is that type. On top of that, BootOnServer in ServerTests sets only GAME_SERVER_PORT. BootAtLocation builds its own Boot that also sets GAME_SERVER_HTTP_PORT and passes the editor flag, so the base class has two ways of starting against the server.

I'll make BootOnServer the single entry point. It takes an optional editor flag and sets both ports, and BootAtLocation delegates to it. Then I add a generic BootSynced<T> on ServerTests, constrained to ISharedObject, that waits for T and asserts with boot.Output. I use a type parameter rather than a predicate or a string because every copy waits on exactly Shared.TryGet of one type. I need to confirm that all three types satisfy the constraint; probably they do, since Shared.TryGet already accepts them. Every call site, including the CombatTests ones and any other file that still has its own copy, switches to the explicit type. Boot paths that previously lacked the HTTP port now receive it, which should be harmless but is worth watching. The existing tests pin this down. They must still pass with the same waits, and the failure message must still carry boot.Output.